On devices whose locale writes decimals with a comma, such as a German phone, the book does not read its data as written. Character sprite appearances in poses use fractional values for position, rotation, scale, skew and alpha. Book config values such as voice-over delay and timings, and animation timing, are fractional too. All of these are parsed with the device's number format, so they come out wrong or fail to parse. The numbers in the data files should mean the same thing on every device regardless of the user's regional settings.

Each sprite appearance is built from an XML node. It pulls rotation, x, y, z, scaleX, scaleY, alpha, skewX and skewY out of attributes with plain float.Parse. There are two parallel blocks. One reads first from defaultAppearance.xmlNode and the other from the appearance's own xmlNode, so a pose can override the defaults. Rotation, y and skewY are negated on the way in, and visible is compared against the string "true". None of that changes. The only thing I touch is how the numeric text is turned into a float.

The root cause is that float.Parse with no format provider uses CultureInfo.CurrentCulture. Under a culture like de-DE the decimal separator is a comma and the period is a group separator. A value like "1.5" is then either misread as a much larger number or rejected, depending on the exact string. The data files are authored with period decimals, so they must be read with a fixed culture. The invariant culture is the natural choice because it matches how the files are written and never varies by device.

I could set the thread culture once at startup. But that changes formatting and parsing for everything else in the app, including anything user-facing, and it only works if the reset happens before any parsing. Passing CultureInfo.InvariantCulture at each call site is explicit and local, and it keeps working even if the parsing code runs before any startup hook. It also leaves the meaning of each value obvious. So I add the System.Globalization import and pass the invariant culture to every float.Parse in both blocks. I keep the signs and attribute names exactly as they are, so the resulting values on a period-decimal device are identical to today's.

The same bug exists wherever data text becomes a float. SpiffyAnimation parses library item xOffset and yOffset and sequence pose time with System.Single.Parse. BookController parses tallPositionFactor, tallScaleFactor, voDelay and each entry of the voTiming list. All of these get the same treatment. Fixing only the sprite appearances would leave page timing and animation durations broken on those devices. I should still check the rest of the project for other parse calls on data, including int parses and any Convert.ToSingle or double.Parse use, since they probably have the same exposure.

On edge cases: negative values still work, because the sign is applied after parsing and any leading minus in the text is handled by the invariant culture. Integers written without a decimal point parse the same under any culture. Attributes that are absent are skipped by the existing null checks, so defaults remain untouched. Values with exponents or unusual spacing behave as before, just under invariant rules.

A test should switch CultureInfo.CurrentCulture to de-DE, open a page, and assert that config values come out as authored. Those are voDelay, one voTiming entry and tallScaleFactor, along with a sequence duration from the animation. The culture must be restored in a finally block so other tests are unaffected. A pose check that compares each sprite's appearance x and rotation against the pose definition also guards the appearance path indirectly.